The option roll entrust code no longer builds. Both order requests it creates (one for the option code, one for the contract code) use a price-level value, and the using list brings in a namespace, that probably no longer resolve. The roll feature should compile again. Its auto-withdrawing orders should keep pricing at the best opposing quote: the first sell level when opening, the first buy level otherwise.

Today both request initialisers set AutoWithdraw, EntrustBS, a 3000 ms WithdrawTimespan, the code and the market. They pick Handicap from HoldType, using IUV.Trade.Common.Handicap.BK for OptionHoldDirection.开仓 and SK for anything else. The surrounding files are being cleaned of stale namespaces and moved to current APIs, such as OxyPlot's Legends collection. So the fully qualified IUV.Trade.Common path and the SELLAFEN.Data import are probably dead references. I could go looking for some other qualified path, but the Handicap type already reachable in this file offers SellPrice1 and BuyPrice1. Those state the intent directly: opening takes the first sell level and the other direction takes the first buy level. I still need to confirm which Handicap the unqualified name binds to.

I am also importing ORExtendibleMarketTypes statically, so the underlying market-type constants (玉米_, 螺纹钢_ and the rest) can be used unqualified here, probably where the entrust logic branches on market. I need to check that nothing else in the file depended on SELLAFEN.Data. The selection stays keyed on HoldType, not on EntrustBS. A test should check both request sites: 开仓 yields SellPrice1, any other HoldType yields BuyPrice1, and AutoWithdraw and the 3000 ms timespan are unchanged.